When I accept an autocomplete suggestion in the editor by pressing Enter, the chosen word is inserted, but the Enter is also typed after it as a line break. The key that accepts a choice should not land in the text. Separately, resizing the control leaves the old drawing surface undisposed each time.

In the key-down handler, accepting the selected item in cboAuto selects the partial word and replaces it through SelectedText. That assignment raises TextChanged. KeyPress would otherwise let the carriage return through, and TextChanged clears bSkipAutoWord. Any skip flag set before the replacement is therefore gone when KeyPress arrives. So after the SelectedText assignment I set bSkipAutoWord to whether the key was Enter. KeyPress then swallows that Enter, and a Tab or another accepting key leaves the flag false. Setting the flag inside the same branch, after the edit, is simpler than reordering the handlers or suppressing TextChanged. The test should raise OnKeyPress with '\r' right after accepting and assert that Handled is true.

Also, on every WM_SIZE the control creates a new Graphics from the handle and overwrites g without disposing the old one. That leaks a GDI object per resize, so I dispose the existing one first when it is non-null.